Achievements stay tied to whichever game was opened first in a session. After switching to another game, the achievements list and their unlock dates still reflect the first game, so a player can see achievements they never earned. Asking for an achievement by an unknown key crashes the caller instead of reporting that no such achievement exists. Saving achievement dates can also fail because loading them leaves the dates file open. Each game should keep and show its own achievements, unknown keys should count as "not achieved", and dates should save reliably.

Right now `LoadAchievements` returns early whenever `_achievements` is non-null. The `achievements` getter and `NoteAction` only load when the list is null. So the list is built once per process, and the dates read from `DatesFile()` belong to whatever game was current then. Since each game keeps its own dates, switching games needs a reload. I'll record which `GameFiles.current` the data was loaded for and reload whenever it differs. With that check in `LoadAchievements`, the null checks in the getter and in `NoteAction` become redundant, so both can simply call it. I set the remembered game before rebuilding the list. The date loading iterates `achievements`, which calls back into `LoadAchievements`, and that inner call has to hit the early return rather than start over. I should confirm the reload path actually reaches `LoadDates` and doesn't leave stale entries in `keyAchievementMap`. It's recreated on each load, so it should be fine.

`GetByKey` indexes the dictionary directly, so an unknown key throws. `IsAchieved` already has an `ach != null` check that can never run because of that throw. I'll switch to `TryGetValue` so an unknown key yields null, and have `IsAchieved` go through `GetByKey`. A missing key then reads as not achieved. Callers that relied on the exception, if any, need a look.

`LoadDates` opens a read stream and never closes it, which can block the later write in `SaveDates`. I'll dispose it once the deserializer has its input. `GrfonStringInput` probably reads the whole stream when it is constructed, which is what makes disposing before `Parse` acceptable. I need to check that, and also guard against a null stream when the dates file doesn't exist yet. Tests should cover three things: switching games shows each game's own dates, `GetByKey` and `IsAchieved` handle an unknown key, and a load followed by a save succeeds.